Printing from the AVR6 viewer is broken. When an .avr6 file is open and I pick Configuration Summary or choose pages to print, the print form opens with no values, or fails outright. The AVC6 viewer prints its own values. The AVR6 viewer should do the same: the summary and any selected pages should show the open file's serial number, model, date of manufacture and other values. Customers use these printouts as records of how a unit was set up. Print, help and user-level behaviour should also be covered by tests so this stays working.

Right now frmAVCPrint_Load picks its fields by the owner's name. Only frmAVCViewer and frmAVCInfoViewer reach loadViewerValues, and an owner matching none of the known screens gets no values at all. frmAVR6Viewer and frmAVR6InfoViewer are not in that check, so an AVR6 printout comes up blank. The same thing happens in frmSelectAVCFormsToPrint: each checkbox handler adds pages only when the owner is frmAVCConv or frmAVCViewer. For an AVR6 owner, the selected pages never reach Globals.pageList. The summary code also sets lblSPModelNumber and lblFHModelNumber only for the frmAVCViewer owner.

The obvious route is to point loadViewerValues at the AVR6 screen, but that copy probably reads frmAVCViewer's controls one by one, and the AVR6 screen holds only part of those fields. I'll add a separate copy that walks frmAVR6Viewer's control tree. For every text box whose name starts with tbAVC6_, it writes that text into the same-named box on the print form and into the matching tbUI_ box. Matching by name leaves absent fields alone and needs no list kept in step with the designer. Because frmAVCPrint chooses its panel by page name alone, the page selection for an AVR6 owner can reuse frmAVCViewer's tab pages of the same names. That means widening each owner check rather than adding new pages.

One edge case follows from copying by name. An AVR6 file does not hold the face velocity filter, so tbAVC6_AOFvFilter stays blank. The summary computes (1 - text) * 100 by implicit conversion, and that throws on blank text. Reading that value with Val turns blank into 0 and lets the summary print. I'll update the comment above it to say which filter is read which way. I'll also change the load comment from "four screens" to "six".

For the tests, the ViewAvc6 helper currently writes a seven-line file. The summary reads many more fields, so a thin file would leave blanks and probably fail for reasons unrelated to the feature. I'll build the file from the AVC6000_Default resource instead, overriding only the keys the assertions check: eSn, tagString, modelString, mfrDate and avSet. I'll also give the helper an optional extension so it can open an .avr6 file. The preview path probably raises a modal "Print" common dialog. The spy timer should find it and press OK, so the test does not hang.

The print tests should pin down four things. First, with the Identification tab selected, Current Page fills frmAVCPrint with the serial and tag, and places gbIdentification at {X=10,Y=10}. Second, a message about printing or preview appears. Third, the AVC6 summary carries the serial number. Fourth, for AVR6, the summary labels read the serial, the model string, and UnixTimestampToDateTime of the stored mfrDate, which proves the values came from the AVR6 viewer.

While I'm writing tests, I'll also cover the level rules, since they shape what the viewer allows. At level 1, the User Level menu should accept "2", save it, and then hide itself. At level 2, the viewer should make the tag read-only and hide btnCreateOutputFile. At level 1, everything should be editable and the encrypt box enabled. At level 0, the info viewer should open, EncryptOutputFile should be forced to Checked even though it started Unchecked, and the encrypt box should be disabled. Each test closes its viewer quietly so later tests start clean.